When the player enters the map, the bottom bar and the bottom-left panel do not reflect which kind of server or scene they are on. They should show the elements that fit the current scene's kind every time the main screen is entered.

GoMapScene opens the main screen's windows through the UI manager, including UIBottom, UIBottomLeft, UIBottomRight and UIEffect. Opening them runs their usual show path. The comment I'm adding says the bottom and bottom-left windows handle the scene's kind apart from that Show. So I take it their ShowServerTypeUI logic is probably never triggered just by opening, and the panels come up without the parts tied to the scene's kind.

The most direct fix is to have GoMapScene call ShowServerTypeUI on UIBottom_new and UIBottomLeft right after all the Open calls. I fetch each component through GetUIByID. I could instead call it from each window's own Show. But those windows may be opened in other places where this refresh isn't wanted, so I keep it at this single entry point. I still need to check two things: that GetUIByID returns a live object straight after Open, and that UIBottom's object actually carries UIBottom_new. Otherwise GetComponent or ShowServerTypeUI is called on null. A test should enter the map from each scene kind and confirm both panels show the matching elements.